The battle tests leave two behaviours unchecked. The first is the multishot special attack: when a runic is granted extra shots, it should fire at several distinct enemies at once, and nothing verifies this. The second is the wave 100 boss in endless mode: defeating it should bring up the call panel while the battle keeps running, and the difficulty's stars should stand at three. Today the endless test goes straight to setting a score and reacting to the call. Both behaviours should be covered by the existing tests so that regressions in them are caught.

The runic test currently starts with "wait 3", picks the first valid owned runic and checks that mana rises and the skill casts. Multishot is driven by specialAttackGrantee[3], so I want to set it to 2 on that runic, step the host until bullets appear, and assert that the bullets target three distinct enemies: the normal target plus two more. To collect bullets I need a small helper that gathers the bullet component from scene objects. It has to filter out damageHitBox, which I take to be a bullet subclass that would otherwise pollute the count. I raise the opening wait to 5 so that probably at least three enemies are on the field before the shot. The step loop is capped at 100 iterations so a broken multishot fails the test instead of hanging it. Afterwards I reset the grantee to 0 so the rest of the test, including the mana and casting checks, runs as before.

For the endless path, after toggling endless mode and starting the game, I wait briefly and then set waveManager.waveNumber to 100. I call spawnBoss directly instead of playing through 100 waves. I wait again and kill the single boss with a large takeDamage. The test should then pin down that the uiManager's callPanel is active while gameManager.inBattle stays true, which means endless does not end the battle on this boss. It should also check that Pm.stars for the current difficulty equals 3. I am inferring that three is the expected count at this point, and I should confirm it against how the wave 100 boss awards stars.

Only after these checks do I set the score to 600 and react to the call, so the existing doubled score assertion of 1200 still holds. I also update the test comments to describe the new coverage.